Laid bombs in mine mode do not go off when an enemy comes within range while the bomb is still live. They only react once their life has run out, which is backwards. A mine should detonate on an enemy in range during its life, and an expired mine should no longer trigger.

When a bomb is laid, its Detonate is set to float.MaxValue so no timer can set it off, and Expires is set to Time.time plus Guns.Bomb.life. WatchBombs then loops over the laid bombs and runs Physics.OverlapSphere with Guns.Bomb.scope to look for enemies. The guard at the top of that loop skips a bomb while Time.time is less than its Expires. So only expired bombs are ever checked for nearby enemies. The cause is the inverted comparison. The fix is to skip a bomb once Time.time is greater than or equal to Expires. I would not touch Detonate or the expiry setup, because those already express the intent. At exactly Expires the bomb counts as spent. The comment at the lay site needs to say that detonation only happens before Expires.

The existing RulePatchTests case encodes the bug. It waits 3 seconds, which is probably past the bomb's life (about 2.5 s), before spawning the enemy. It could pass only because the bomb had expired. I'll shorten that wait to 0.5 s and keep the check that no blast has happened yet. The enemy then spawns well within the bomb's life, and the test still asserts that the blast lands at the laid point and damages that enemy. A separate case for an enemy arriving after expiry, expecting no blast, would be worth adding later.